In the alliance building upgrade panel, a building's upgrade cost that the alliance funds can't cover turns red and its money sprites look disabled. When the funds later grow enough to pay and the panel is reopened, that row still shows the red, disabled look. Players see a cost marked as unaffordable that they can in fact pay. The cost display should always match the current funds. Unaffordable costs should look red and disabled, and affordable ones should go back to the normal white look with normal sprites.

Today SetIsEnough in UI_Alliance_Building_Update only acts when isEnough is false. It sets NeedMoneyLabel to red and puts NeedMoneyBack and MoneyIcon into the Disabled sprite state. There is no matching branch for the affordable case. Its own summary admits that the look is only ever set and never reset. The panel seems to be reused across openings, and the test should confirm that by checking the same instance comes back. So a row styled red once keeps that styling after the bankroll rises.

The fix is to make SetIsEnough set the look in both directions. The affordable branch sets the label to white and puts both sprites back to UI_Type_SpriteColorState.Default. I could instead reset every row somewhere else, such as when the panel opens. But that would split the styling logic across two places and depend on call order. Making the one method that decides affordability apply both states keeps it self-contained. I'm assuming white and Default are the prefab's normal look, and that is worth checking. I'll also rewrite the summary so it no longer describes the one-way behaviour.

The test joins an alliance as a secondary member and sends a bankroll broadcast of 1000. It opens the building panel and finds the donation hall's row, Building_00, whose next level costs more than 1000, and asserts the label is red. Then it closes the panel, broadcasts 20000, reopens it, and asserts the same panel instance is shown and the label is now white. Cleanup returns to the homeland UI and leaves the alliance land even if an assertion fails.